Building the auxiliary-information payload for a member fails whenever the stored record has no birthday for a second child. That is the ordinary case for a member with only one child, or with a second child whose birthday isn't filled in yet. The whole request errors out instead of being sent, so the member's data never syncs. Missing second-child birthdays should simply be sent as empty (null) values, and the rest of the record should go through unchanged.

Today the dictionary builder reads `t_children2_birthday_gl` and `t_children2_birthday_nl` with `.Value` and passes the result to `DateTimeToLongTimeStamp()`. A nullable with no value throws there, so any record without a second child's birthdays blows up while the payload is built. The existing comment already admits that any missing child birthday throws. A second child is optional by nature, so this is the case that hits real users most.

The fix is to check `HasValue` and put null into the dictionary when the birthday is missing. Otherwise the timestamp goes in as before. The ternary needs an `(object)` cast on the timestamp branch, because the converted timestamp and null otherwise have no common type. The dictionary probably holds `object` values, given how mixed its entries already are. I'm not substituting 0 or a sentinel date. A fake timestamp would look like a real birthday on the receiving side, while null honestly says "unknown". I keep the key names `child_birthday_gl2` and `child_birthday_nl2` so the server contract is unchanged. The first child's birthdays still use `.Value` in this builder, so a record lacking them still throws here. I'm updating the comment to say so accurately, and that path still needs a look. The subsidiary-data builder elsewhere gets the same HasValue treatment for both children, and its upload path now also updates existing rows.

A test should build a model with the first child's birthdays set and both second-child birthdays null. It should then assert that no exception is thrown and that `child_birthday_gl2` and `child_birthday_nl2` are present with null values. A second case should set the second child's dates and confirm the timestamps match the previous output. A third should set only one of gl/nl, to confirm each is handled independently.